The defeat path in battle has no end-to-end coverage. When the hero dies, the game should offer exactly one revive. Accepting it should bring the hero back at half of max hitpoints, and the fight should continue. A second death should skip the revive prompt and go straight to the result page. Returning to town from there must record the defeat: the stage is not marked completed, gold is unchanged, and experience matches what the result page showed. We need a test that pins this down so regressions in revive or defeat saving get caught.

The existing battle tests cover the winning path: item counts and broken-artifact drops. Nothing exercises losing. Defeat involves several parts in sequence: the death check, a "Revive" message box, restoring hitpoints, resuming turns, the ResultPage, the return to MainMenu, and whatever is persisted. A break anywhere in that chain would go unnoticed. I want a scenario test, not unit checks on each piece, because the bugs I care about are in the handoffs. Examples would be the revive prompt appearing twice, or the save on defeat being written as a clear.

I'll start a new game, read the starting gold, and fix Random.seed at 2 so the hero reliably loses. Then I'll play turns without acting, capped at 40 so a stuck fight cannot hang the test. I'll step until a message box appears and check its title is "Revive", accept it, and wait for the hero to come back. The hitpoint check uses Mathf.CeilToInt of half the max, so rounding on odd values is pinned down. Then I'll play again until the second death, wait for the ResultPage, and assert no message box is open. That is the "only once" part.

For persistence, I read current experience just before clicking back to town, not at the start. Defeat may still grant experience, and I only want to assert that what was shown is what got saved. After Continue, the stage must not be in the completed set and gold must match the starting value. I'll also assert Player.Exceptions is empty, so errors logged during the transition fail the test.